In the ELR classifier view, choosing a footnote only shows it in the footnote editor; it is not selected there. Separately, the reference search combo box lists reference items rather than the statements' presentation names. Both should behave as a user navigating statements expects.

Right now the classifier view hands a chosen footnote to FootnoteEditor.DisplayFootnote, which presents it but probably does not select it in the editor's tree. Navigation from the classifier should make the footnote current, so I call SelectFootnote instead. The early return for a missing footnote stays as it is. I still need to check that SelectFootnote exists on the footnote control with a matching signature.

RefreshSearchItems rebuilds tcbReferenceSearch from the report service each time an ELR moves, and that rebuild stays. What changes is the source: GetReferenceItems(ws.run) becomes GetAllPresentationNames(ws.run), so the search offers statement names. reference_SelectedIndexChanged probably interprets the selected item, so it needs a look to confirm it handles a name rather than a reference item. A test should pin that the combo box holds presentation names after an ELR move, and that picking a footnote leaves it selected in the editor.